The stage 3 boss fight cannot be properly won. The AttackShip is meant to be beaten by bombs that are trapped under its shadow and rise into it. Today those bombs never reach the ship, because the ship is not set to fly at a known height above its shadow. The ship should fly a set distance above its shadow, so that a trapped bomb starts outside the ship and rises into it. That makes the intended three-hit win reachable and lets the ending play.

Today the scene builds the AttackShip with its move area, a moveSpeed of 2, its bomb, missile, bullet, bombing ship and explosion effect. It does not set the field named hightOfEnemy. That field name is misspelt, but I have to use it as it is. The ship therefore probably runs on the component's default height, and I need to check what that default is. The existing comment only explains where the shadow sweeps and that the first bombs lie where the returning ship's shadow passes. It says nothing about the vertical link between shadow and ship, and that link is what lets a trapped bomb hit. I will set hightOfEnemy to 4.5 in the scene and extend the comment to say that the ship flies 4.5 above its shadow. I prefer this to changing the component's default, because the scene already tunes this boss through its serialized fields.

The ship's CircleCollider2D radius is 2, so a bomb sitting at the shadow starts outside the ship's body and has to rise into it. The test should drive a full fight from the stage start. The player dodges the sweeps and blocks shots while the ship hovers. The player waits by a bomb and encloses it as the shadow returns. The test then asserts that the player survives and the game state reaches LevelClear within its frame budget.